The powerValue constructors take parameters named x, y, x1, y1, x2 and y2. Callers can't tell which argument is a voltage, a current, or a limit without reading the body. The parameter names and doc comments should say what each value means, so calls are harder to get wrong.

Both constructors of powerValue store their arguments straight into v, i, maxv and maxi. The two-argument form sets maxi to 3 and maxv to 32, then copies x into v and y into i. The four-argument form copies x1 into maxv, y1 into maxi, x2 into v and y2 into i. The names x/y hide that the order is voltage then current, and that in the longer form the limits come first. A caller could easily swap them, and nothing would catch it because values are stored unchecked.

I'm only renaming parameters to voltage, current, maxVoltage and maxCurrent, and updating the summaries to match. Behaviour, including storing a voltage above its limit, stays exactly as it is. In C#, renaming parameters is binary-compatible. Any callers using named arguments like x: would break, so I still need to search the project for those.